The comment above the extra member setup in the letter report's constructor claims these members are used "under hashed names". That is inaccurate: members such as lblLetterBody and logoPictureBox have ordinary names. The comment should describe the block correctly so readers aren't misled.

Right after InitializeComponent, the constructor creates members that the report's code uses but that InitializeComponent does not create: lblLetterBody, a hidden Parameter, and logoPictureBox. None of them is placed into a band. The comment says these members are used "under hashed names". That fits at most the parameter field, whose name is unclear. It does not fit lblLetterBody or logoPictureBox, so the comment misdescribes the block.

The fix is comment-only. I drop the parenthetical and keep the rest, which is still accurate: each member is created here and nothing is placed. I considered rewording it to say which names are readable and which are not, but that detail goes stale as members change, and nothing depends on it. No behaviour changes, the order after InitializeComponent stays as it is, and there is nothing for a test to pin down.